The SellafenOrthoLoader cannot be trusted to load case folders on the native mesh engine. Every mesh it reads is requested as STL: origin and prepared models, per-tooth meshes, the unerupted and bone .vtm files, and each plan's gingiva and tooth meshes. The CBCT render-bone decimation also names a decimation mode that the mesh API probably no longer offers under that name. I want a case folder written by the current mesh writer to load completely: all teeth, both gingivae, every plan's stage meshes, plus decimated render copies of the bones. Without that, opening a case stops working.

Right now every MeshReader.ReadMesh call in the loader passes MeshType.Stl, no matter what the file is. The paths make the mismatch obvious. Unerupted.vtm and Bone.vtm are read as STL, and so are the tooth meshes found next to the .json metadata, the gingivaUpper and gingivaLower files, and the per-stage tooth files. For the bone meshes, the CBCT step keeps the loaded mesh as is, deep-copies it, and decimates only the copy to 150000 triangles with DecimationMode.ToTriangleCount. The mesh API these calls go through has moved to the native engine. My understanding is that the reader now expects the engine's own mesh type rather than a per-format tag. The decimation enum probably names the target-triangle mode TargetFaceCount now. I still need to confirm both in the API source.

So the cause is that the loader is written against the old mesh type tags and enum names. With the wrong type, a .vtm file is either rejected or misparsed. Many call sites treat a null mesh as fatal and throw InvalidDataException, which means one bad tag aborts the whole case load. The stale enum member is most likely a compile error.

I could switch on file extension and choose a type per file. The surrounding code argues against that. The other loader reads both its .stl and .vtm candidates with the same type argument, and the test helper reads back stl, obj, ply and vtm through MeshReader.ReadMesh with no type at all, so the engine evidently detects the format itself. Passing MeshType.CMesh everywhere keeps the loader uniform and leaves format detection to the engine. I won't add per-extension branching. For decimation, I only rename the mode. The target of 150000, the two boolean flags and the null callback stay as they are, and the full-resolution bone is still kept untouched while only the copy is decimated.

The edge cases are the optional files. Unerupted.vtm and Bone.vtm are read only when File.Exists succeeds, and the missing-file paths keep their current behaviour. The gingiva and tooth paths for each stage still throw when the file is absent. I'm not changing any of the null-check logic around the reads, only the type argument, so whatever a read failure did before, it still does. The other loader has the same problem and gets the same treatment. Its .stl-over-.vtm precedence stays, and its ModelType.UpperJaw and LowerJaw arms become Upper and Lower to match the renamed enum. A writer's call to CMeshWriter.WriteMesh also has to qualify MeshFileType through CMesh.CMeshReader. Other callers of ReadMesh with MeshType.Stl probably exist elsewhere in the project, so I should search for the remaining ones.

The test should build a real case folder through MeshWriter and push it through the loader. It needs teeth 11 and 21 in the upper jaw and 31 in the lower, .vtm tooth meshes and .meta files under ModelRoot, and two plans under TreatmentData, each with upper and lower gingiva and per-tooth meshes for one layer. Loading it should give non-null meshes for all three teeth and both gingivae in each plan. The stage data should survive too: the second step's translation of (1, 0, 0) on tooth 11, and the IPR count of 3 between 11 and 21.

For decimation, a second test should give the loader a bone mesh and check that the render copy is a separate object from the kept bone. It should also check that the copy's face count does not exceed 150000. Separately, a round-trip test through each supported extension protects the assumption that the engine picks the format without a per-format type.